The headless test harness for the game can only click buttons, drag, press keys and wait. It cannot move a slider or type into an input field. Its text snapshot says nothing about which sounds are playing or how the game view is framed. The game's language cannot be chosen at launch either. Because of this, the settings panel, the level editor, localisation, music and ambience, and camera/border presentation cannot be scripted or checked. I want the harness to drive those controls, to choose the language from the command line, and to report sounds and view state in its snapshot.

Right now the Program entry point reads `--seed`, `--data` and `--levels-url` in pairs and rejects anything else with exit code 2. It then sets `Host.DataPath`, builds the scene and runs. Player interprets script words such as "drag" and "key", and "click" resolves a button by name and refuses it if a cover is active. The snapshot lists screens, level icons and the board. That leaves settings sliders, the level-name input field, language-dependent texts, audio and the game view's framing out of reach for any test.

For language, I'll add a `--language` option that parses a `SystemLanguage` name. It defaults to English so existing runs behave as before, and the value is assigned to `Host.Language` before `Scene.Build`. That way the texts built at scene construction already see the choice. Tests can also set `Host.Language` directly and compare the French and fallback texts. A bad name makes `Enum.Parse` throw. That is acceptable for a harness, since the script author sees the error immediately.

For controls, I'll add two commands. "slide" takes a name and a number, and "type" takes a name and the rest of the line as text. Both need to locate a control the way a player could. I'll write one generic lookup constrained to `Selectable`. It searches `Host.Roots` for a component of that type with the given name that is active in the hierarchy and interactable, and throws an `ArgumentException` naming the type and control if none matches. This could be folded into the button search, but buttons carry the cover check and their own enumeration, and sliders and fields don't need that. The slider value is parsed with the invariant culture so "0.5" means the same on every machine. Typing sets `text` and then invokes `onEndEdit` explicitly, because assigning text alone doesn't fire end-of-edit, and the editor probably reacts to that event. The words after the name are joined with single spaces, so runs of spaces collapse. That is fine for level names. A field that parses the text can throw, such as "abc" for a level number, and the test should expect that exception to surface.

For the snapshot, I'll add a "sound:" line listing the clip names of every `AudioSource` that is playing and not muted. The line is omitted entirely when nothing plays, so existing snapshots that expect silence don't change. A playing source with a null clip would throw, and I expect every source in the scene to have a clip. I'll also add a "view:" line when a `GameBorder` exists. It gives the camera's orthographic size and position, the scale of the first active scaler, the names of the border's active children, and the sprite names of the sibling "Background" and "ExtraSquare" objects. Those names are resolved by a small helper that prints "-" for an empty sprite. Numbers use `FormattableString.Invariant` with up to two decimals, again for culture independence.

Some assumptions need checking. `Scene.Scalers` must have an active entry whenever a border exists, or `First` throws. The border's parent must contain both named children with `SpriteRenderer`s. `Camera.main` must be set. I'll confirm these against the scene setup, which is also gaining an extra-square object and score wiring elsewhere.

Tests should cover several behaviours. French credits and help texts appear when the language is French, and an unsupported language falls back to English. Music cross-fades and shows up in "sound:" with the expected clips, and muting persists across a relaunch. Overlap limits and locked sound groups show the expected number of clips. Slider commands update the settings labels, and restart builds a board of exactly that size. Typing a level name and saving writes the expected Levels.xml entry.